Several desktop forms, this one included, no longer build under the older compiler and language level the project still has to support. They rely on newer conveniences such as extension-method call syntax, omitted optional arguments, named arguments, named tuple elements and type inference across conditionals. Every form should compile cleanly under that stricter setting. Saving, deleting elements, showing team management, the groups-only view and the window list should all behave as they do now, because this is a build problem and not a behaviour change.

In this form the save handler commits pending edits by calling ValidateControl on ActiveControl through extension-method syntax. The groups-only view calls ShowGroupNodesOnly on the node sequence the same way, and the window-list popup calls LoadWindowList on pmuViewWindowsList. DeleteElement is called with only the element, and DoShowTeamManagement with no argument, so both depend on optional parameters. The stricter compiler setting probably rejects or mishandles these forms. The least risky fix is to call the same helpers in their static form, ControlExtensions.ValidateControl and UiUtils.ShowGroupNodesOnly and UiUtils.LoadWindowList, and to pass every argument explicitly. I am not adding wrappers or reorganising the helpers, because the calls themselves are all that needs to change.

The explicit values must match what the defaults produce today, or the behaviour changes without anyone noticing. In another window the same handlers pass bypassWarning false and focusLocalTeam true, so I use false for both DeleteElement calls, from the ribbon and from the context menu, and true for DoShowTeamManagement. I still need to look at the declarations and confirm these are the real defaults, especially for focusLocalTeam. If its default were false, passing true here would quietly change which team gets focus.

The same kind of rewrite is needed in the sibling forms. Named arguments become positional. Tuple fields such as Node, Items, Tn and Tns become Item1 and Item2. Conditionals that mix owned and inherited collections get an explicit IEnumerable type. The other remaining optional argument, in OntologyElementToDisplay, is passed explicitly too. A check should build the desktop project under the restricted language setting. It should then confirm that deleting an element still shows its warning, that team management opens with the same focus as before, and that saving still commits the edit in the active control first.